The retail app's conversion helpers break on machines set to a non-English locale. Package weights and dimensions are turned into strings and parsed back using the current culture. On a comma-decimal locale this produces values like "2,5", which the service side misreads, and incoming "2.5" values are misparsed. Two other conversions also throw. Printer settings fail when no printer is flagged as default, and message details fail when the expiry date string is empty. The conversions should behave the same on every locale, and these missing-data cases should give a null result instead of crashing.

This helper class maps between local models and the service contract types. The outbound mapping for a pre-label package builds a WeightType whose Weight is Convert.ToString(preLabelPackage.Weight). The dimension mapping does the same for Height, Width and Length. With no format provider, these calls use the thread's current culture. The inbound mappings do the reverse with Decimal.TryParse(string, out value), which also uses the current culture. On a culture with a comma decimal separator, 2.5 goes out as "2,5". When "2.5" comes back, it either fails to parse and silently becomes Decimal.Zero, or the dot is read as a group separator and the value changes. Neither failure raises an error, so bad weights and dimensions just flow on.

The wire strings are a contract, not user-facing text, so the fix is to pin both directions to CultureInfo.InvariantCulture. On the parse side I use the TryParse overload that takes NumberStyles and an IFormatProvider, with NumberStyles.Number. That matches what the single-argument overload accepts by default, so the only change is the culture. I don't want to switch to Parse or change the fallback. Invalid or empty input should still give Decimal.Zero as it does now. CultureInfo is presumably already imported, since the message date parsing uses CultureInfo.InvariantCulture. That still needs a quick check for System.Globalization, which also supplies NumberStyles.

The printer conversion picks the first entry whose DefaultPrintIndicator equals BusinessConstant.DefaultPrintIndicator. If none match, FirstOrDefault returns null and the next line dereferences it. The existing comment admits this. The method already returns null in other cases, so callers probably handle null, and returning null when no default is flagged fits that. I considered falling back to the first printer instead. But the comment says only a flagged printer is used, and quietly choosing an unflagged one would change which printer gets used. Returning null keeps that rule. I'll update the comment to say null is returned.

For message details, a non-null MessageExpiryDate with an empty Date string makes DateTime.ParseExact throw. I'll add a string.IsNullOrEmpty check on Date to the guard, so messageExpiryDateTime stays null in that case, and update the comment to match. A non-empty string that doesn't match ShortTimeStampFormatter still throws. I'm leaving that alone, since only empty is the reported case. The time part is still ignored, as before.

Edge cases. Invariant formatting of a decimal has no group separators, so the round trip stays clean. NumberStyles.Number allows thousands separators when parsing, which still works if the other side ever sends them. Because the weight and dimension properties are strings on the contract, nothing else should need to change. Callers of the printer and message helpers should still be checked to confirm they tolerate null.

Tests should run the mappings with the current culture set to a comma-decimal culture such as de-DE. They should confirm that a weight of 2.5 serialises to "2.5", that "2.5" parses back to 2.5m for weight and for each dimension, and that a non-numeric string still yields zero. The printer mapping should return null for a non-empty list with no default flag and map the flagged entry when there is one. Message details with an empty expiry Date should convert with a null expiry instead of throwing.